When I pick a saved tuning in the tuning list, a different tuning often gets loaded. The list shows tunings sorted by name, so the row I click does not match the one restored. Clicking a tuning should restore exactly that tuning, whatever its position.

When `picDrag` is clicked with a row selected, the code turns the clicked row into a tuning with `lstTuning.SelectedItems.Item(0).Index + 1` and uses that as the `myTunings` slot passed to `DecodeCurrentTuning`. The loader fills `myTunings(ArraySize)` in the order `Dir()` returns files and adds each item in that same order. But the list sorts, so a row's display position says nothing about its slot. Any tuning whose sorted position differs from its load order decodes the wrong entry.

I'll record the slot on the item itself by setting `Tag = ArraySize` when building it, and read `Tag` back on selection. That index is exact, so the `+ 1` offset goes away. Turning sorting off would keep the index trick working but lose alphabetical order. Looking items up by name breaks if two tunings share a name. Other handlers, such as remove, should still be checked for the same row-index assumption. A test should save a new tuning that sorts among the built-ins, select it by its text rather than its row, and check that the restored string note matches what was saved.